Warnings that clients receive are inconsistent: the same failure gets a different code depending on which command reported it. A wrong PIN on mobile login and a wrong passcode elsewhere differ, as do the expired-session codes. Each failure kind should carry one code everywhere, so clients can handle warnings without knowing which command raised them.

In this mobile login command, a LoginException dispatches InvalidPostFinancePin and a SessionExpiredException dispatches ExpiredSession. When the session ends up null, the else branch dispatches Timeout with the PostFinance Mobile timeout message. Other commands report the same situations as WrongLoginPasscode, InvalidChallengeSession or ExpiredSession. The vocabulary grew per command, not per meaning. I give every wrong passcode or PIN the code IncorrectPasscode and every expired session SessionExpired. The mobile login timeout gets the more specific UserConnectionTimeout. I am renaming rather than keeping the old names as aliases, because aliases would leave the duplicated meanings on the public warning list.

The log text and warning messages stay the same. Only the codes change, and the order of dispatch in this method stays as it is. The WarningCodes definition itself has to change in step, and I need to check every other use of the old members across the project. Related renames belong in the same pass: the ServerFiles members, the CommandOperationException error codes and AdviceModes.NoAdvice. The shell tests should check the exact code in each reply. They should cover the wrong-PIN path and the expired-session path, keeping in mind the comment that the timeout warning also follows a caught failure, and the null-session path with no exception.